The Options dialog has a button that resends move data, and it reads the movements file from the wrong folder after the saved-file folder is changed. A user can point the saved-file path at a new folder in Options, and a resend in the same session still imports the file of that name from the folder used earlier. The records the user expects are not applied, or old ones are applied again. Each resend or import should read from the folder the setting currently holds. The settings test should cover this case and leave the setting as it found it.

Today `ProcessCurrentInventory` in `frmUpdateDB` builds the file name from `mPath`. `mPath` is Shared, so its value lasts across every instance of the form. The present comment admits this: the backslash it appends persists, and the `EndsWith` check only stops it being added twice. Whatever folder `mPath` first held is used for the life of the process. A new folder saved in Options never reaches the import.

The simplest fix is to assign `mPath` from `My.Settings.SavedFilePath` at the start of each import, then keep the backslash check. I could instead reset the Shared field from the Options save handler. That ties two forms together, and any other path that changes the setting would be missed. Reading the setting where it is used removes that coupling. It also makes the old comment obsolete, so I'll replace it with one that says the folder is taken fresh each time.

In the settings test I need a second artifact, 1990.13, so the second resend has its own record to check. I'll create a "moved" subfolder under the saved path and write a movements file there with the same name. Then I set `txtSavedFilePath` to that folder, click `btnTestFilePath`, answer the "File Path Test" box with OK, resend, and assert that 1990.13 now sits at SHELF-9. The resend steps run twice, so I'll pull them into a local lambda. One timing issue matters here: while `frmUpdateDB` runs its modal loop, Options does not take clicks. The lambda should wait until `btnTestFilePath.CanSelect` holds before going on, or the next `BeginInvoke` click can be lost. The Finally block must put `SavedFilePath` back, because later tests rely on it. I should check that pressing the test-path button really stores the setting. If it doesn't, the test proves nothing.

The test helpers need some hardening too. `WaitForForm` enumerates `Application.OpenForms` from the test thread while the UI thread opens and closes dialogs. That can throw `InvalidOperationException`, so it should catch the exception and retry on the next poll. The start-up test builds the log path from `ControlApp.LogDirectory`. It should use the setting instead, because Mono may initialise `ControlApp`'s Shared fields before `Prepare` sets the folder. In `Main`, the default path should keep its case instead of being lowercased, probably so it still matches on a case-sensitive file system.

The test should pin down three things. The first resend still reads from the original folder. A folder changed in Options is honoured by the next resend without a restart. The setting is restored afterwards.